The CSV export on the Detail page writes numbers in the user's current culture. On machines that use a comma as the decimal separator, values like CPU percent, working set and disk rates come out as "12,3456". Those commas collide with the field separator, so the file is malformed and other tools cannot parse it. The export should always use a fixed, culture-independent number format. Separately, graph updates queued after the page has been disposed should do nothing, not just those that run while disposal is in progress.

The export builds each CSV row by joining fields, and the numeric ones are formatted with plain `ToString("F4")` or `ToString("F2")`. That uses the current thread culture. Under a locale such as German, the decimal separator becomes a comma, and because the values are not escaped, each number splits into two columns. I want every numeric field formatted with `CultureInfo.InvariantCulture`. That covers CpuPercent, both processor-time totals, WorkingSetMB and both disk rates, and it needs the System.Globalization using. Changing the thread culture around the export would also work, but it is wider and riskier than passing the culture at each call. The timestamp already uses the "O" round-trip format, which is culture-invariant, so I leave it alone. ThreadCount and HandleCount are integers with no separator, so they probably need no change, though they still go through default formatting.

The second issue is in `UpdateGraphs`. Right now it bails out when `isDisposing` is set, but `Dispose` sets only `isDisposing` up front. The comment does not say when `isDisposed` is set, so `isDisposing` may not stay true once disposal finishes; that still needs a look. If it doesn't, an update dispatched earlier could run afterward and draw into plots that have already been reset. Adding `isDisposed` to the early-return guard closes that gap whatever happens to `isDisposing` in the finally path. I'll also update the comment in `Dispose` to say both flags stop `UpdateGraphs`.

For tests, I'd run the export under a comma-decimal culture and assert that each row has the expected column count and that values such as 12.3456 use a dot. Another test would call `UpdateGraphs` after `Dispose` and check that it returns without touching the plots.